The client's tag browse cannot be exercised end to end against the in-process loopback host. That host does not answer browse open, next-batch or close requests. The proxy also checks browse session states and errors that do not match what the server sessions report. We want a test that browses the cluster and gets every tag back in sorted order.

The test class here has a private static helper, Resolved(loop, name). It builds a RemoteTagProxy for the "plant" cluster, subscribes to StatusChanged, calls Resolve and blocks until it sees ResolvedOnline. The new browse test needs the same wait, because the host should only browse once its cluster session is up. I could copy the helper into the new test class, but it only depends on the loopback's UserQueue and Client, so it belongs on PsiLoopback as an instance method. The read test here then calls loop.Resolved("Pump1.Speed") and behaves the same.

Other work goes with this. The loopback needs handlers for the browse open, next-batch and close messages, and next-batch returns every name in one batch marked LastBatch. In TagBrowseProxy, _sessionState starts as None. Active server sessions are counted on Ready rather than Open. Close is sent to sessions in Ready or Failed rather than Open or Error. First and Next fetch another batch on Pending rather than NoMoreRecord. The new test should pin down several things: names come back sorted in ascending order (compared case-insensitively), the walk ends with ReadPastTheLast, and both open and close report OK.